The image classes keep their underlying PDF stream object, the image XObject's PdfCosStream, in an internal property named FormatFile. The name suggests a file or a file format, not the stream and dictionary that hold /Width, /Height, /ColorSpace, /Filter and the pixel data. Anyone reading the raw-data, frame-based, PNG, mask or portfolio thumbnail code has to work out what "FormatFile" means. The property should be renamed so that it clearly says it is the COS stream, and every use of it across the graphics and portfolio code should be updated. Behaviour must stay exactly the same.

Right now every image subclass reads and writes its PDF dictionary through the inherited FormatFile property, which is typed as PdfCosStream. In this file, the raw-data image's LoadImage puts a Flate-encoded copy of the input into FormatFile.InternalStream and sets /Filter to /FlateDecode. Its Width and Height read through SortEditor with a default of 0 and write new PdfCosNumber values. The frame-based image swaps FormatFile for frame.ToPdfImage(false) and then rebuilds colorSpace from the /ColorSpace entry. All of this works. The only problem is that the name hides what the object is. That matters most in places like the mask code, where the source image's stream itself becomes the mask object.

I'm renaming the property to CosStream. That matches the type it returns, and it fits the naming the code already uses elsewhere, such as cosDictionary, PdfCosNumber and CreateFromCosColorSpace. I could add a second, better-named accessor and leave FormatFile in place. But the property is internal, so there is no outside caller to keep working. Two names for one backing field would only add to the confusion. A straight rename of the declaration in the base class, plus every call site, is cleaner.

The work is purely mechanical, but it has to be complete, because one missed reference breaks the build. The call sites I know about are these: the two image classes in this file; the frame-loading class and the PNG class; the mask code, where ImageMask is set on the source stream and maskObject is assigned; the pattern or brush setter that stores the image stream under /Image; the base class's ColorSpace, BitsPerComponent and stream-copy code; and the portfolio thumbnail setter. Other files probably reference it as well, so I'll search the whole solution. If any test assembly sees internals, it needs checking too. Several comments still say "FormatFile", for example the one about replacing it before the color space is built. Those still need a look so the prose matches the new name.

There are no edge cases that change, because no logic moves. The existing behaviour should come through unchanged. Width and Height return 0 when the key is absent. The Width setters throw ArgumentOutOfRangeException for values less than or equal to zero. The raw image's Height is written without being checked against the data length. The frame switch replaces the stream before it reads /ColorSpace. I just need to avoid touching ordering or conditions while I edit.

For tests, I want to show that nothing observable shifts. A raw-data image should end up with /Filter set to /FlateDecode, and with Width and Height at 0 until they are set. Setting Width to zero should still throw. After a frame switch on a multi-frame image, the color space should match the new frame's /ColorSpace. A stencil mask should still mark its source stream with /ImageMask true. Setting a portfolio thumbnail should still place the image's stream under /Thumb. If the existing suite covers these, a clean build plus a green run is enough.